The ELRONEX authentication service is hard to read because many local variables and parameters have misleading names. A value named `username` actually holds a user id passed to `GetById`. `TokenLogin` takes parameters called `info1` and `info2`. The login-check methods reuse `regParamJson` and `regAccountResponse` even though they do not register anything. Some locals are PascalCase (`Token`, `User`, `ELRONEX`), and a response code is called `data`. Please rename these so each name says what the value holds, including in the service interface, without changing any behaviour.

The service mostly works as a thin layer over the ELRONEX SOAP client. It builds JSON parameters, calls `CheckUserAccountExistedAsync`, `CheckUserAccountAsync` or `RegisterAccountAsync`, and turns users from `_usersRepository` into `UserToken` objects. The logic is easy to follow. The names are not. In `GetByUsername` and the password check, the serialized parameters are called `regParamJson` and the pending SOAP call is called `regAccountResponse`, so a reader expects registration. In `TokenLogin` and `SSOTokenLogin`, the decrypted value goes into a variable named `username`, but it is then passed to `GetById`. That means it is really an id, and the name invites someone to "fix" the lookup into a username lookup.

My plan is a pure rename, so the compiled behaviour must not change. `regParamJson` becomes `paramJson`. The pending tasks are named after their calls: `existedResponse` and `checkResponse`. The decrypted id becomes `userId`. `info1` and `info2` become `encryptedUserId` and `encryptedPassword`, because `TokenLogin` decrypts them into exactly those things. In the registration method, the RSA-encrypted random DES key stored in `info` becomes `encryptedKey`, since that is the value handed to `RegisterAccountAsync` next to the encrypted payload. The `data` variable built from `elronexResponse.code` becomes `resCode`, because it is only compared with zero and logged. I am keeping the odd `int.Parse(code.ToString() + "0")` expression as it is. Changing what it computes is not part of a rename.

The PascalCase locals get camelCase names. In `LoginElients`, `ELRONEX` becomes `elronexAccount` and `User` becomes `user`. In the two token-login methods, `Token` becomes `userToken`. That matters most in `SSOTokenLogin`, which already has a parameter named `token`. C# is case-sensitive, so `Token` and `token` compiled fine, but two variables differing only in case, with different types, is confusing. Writing `token` there would have collided with the parameter, which is why I use `userToken` in both token-login methods. In `LoginElients` and the earlier login path, where there is no such parameter, plain `token` is enough for the JWT string. I also need to check that no new name shadows anything else in its method. `user` in `LoginElients`, for example, must not clash with another local, and as far as I can tell it does not.

Beyond this file, the interface declaring `TokenLogin(string info1, string info2)` has to change too. Parameter names are part of what readers see and what named-argument callers bind to. Renaming only the implementation would leave the two out of sync. I still need to search the solution, probably mainly controllers, for calls that pass `info1:` or `info2:` by name. Those would stop compiling and need updating. Positional calls are unaffected. Any other implementation of the interface, such as a test double, should probably get the same names for consistency.

The risk is a typo that changes which value flows where. The most sensitive spots are the `RSAEncrypt` and `RSADecryptNoSlash` calls that take `ref` arguments, and the argument order in `RegisterAccountAsync`. I will read each renamed call once more to make sure the same variable is still written and then read.

For tests, the solution must compile. Beyond that, behaviour should be pinned where mocks allow. `TokenLogin` should still look users up with `GetById` on the first decrypted value and pass the second one to `ELRONEXLogin`. `SSOTokenLogin` should return a token whose `UserId`, `FullName`, `UserName` and `UserTypes` come from the found user and their roles. The registration path should still pass the encrypted key and then the encrypted payload, in that order.